The code-load analysis writes into result rows using bare numeric indexes such as 0, 5, 8 and 10, while nearby code already uses the `Columns` enum for the same rows. Comments are needed to explain what each number means, and the indexes silently break if the column order ever changes. The maintenance-mode lookups also wrap a single string in an unnecessary `String.Format` call. I want this code to refer to columns by name and to drop the redundant formatting. Analysis output must stay exactly the same: row text, Fail relabelling, alert messages and elapsed-time suffixes.

The analysis builds `object[]` rows whose cells correspond to the `Columns` enum. Some places already write `row[(int)Columns.VolumeID]`, `row[(int)Columns.DiskDrive]` and `row[(int)Columns.Model]`. Other places use raw integers. The revert check reads `events2[...][10]` for the reason and `row[5]` for the volume. The Fail relabelling and the timeout handling rewrite `row[0]` and `row[8]`. The final position/result label is also written to `row[0]`. Comments sit next to some of these to explain that 10 is `Columns.Reason` and 5 is `Columns.VolumeID`. That explanation belongs in the code itself.

The fix is to replace every numeric index in these paths with an `(int)Columns.X` cast. From the comments, 10 maps to `Reason` and 5 maps to `VolumeID`. Index 0 holds the position/result label, so I map it to `Columns.Position`. Index 8 receives alert text like "Reverting not found." and "Exceeded codeload time.", so I map it to `Columns.Alerts`. Those two mappings are inferences from how the cells are used. Before I commit, I need to confirm that `Position` is 0 and `Alerts` is 8 in the enum; otherwise this rewrite changes behaviour. Once the casts carry the meaning, the explanatory comments about index numbers can go. The comments that describe the logic stay in shorter form: the last event of a group decides the outcome, and an empty volume stops the scan.

I considered adding local constants or a small accessor helper. However, the enum cast is already the established pattern in this file, and matching it keeps the code consistent.

For the maintenance-mode strings, `String.Format(AnalysisHelpers.GetEnumDesc(...))` with no arguments is meant to return the description unchanged, as the existing comment claims. That only holds if the description contains no braces. A `{{` would be unescaped, and a lone `{` would throw. Calling `GetEnumDesc` directly returns the raw text, which is what the substring match against the Description column wants. I should check that the `MaintenanceMode` and `MaintenanceMode3110` descriptions are plain hex codes without braces. If they are, the result is identical.

There are edge cases worth keeping in mind. `Columns.Position` is read and written several times in the timeout branch: replace Success with Fail, then append the elapsed time. The order must stay the same so the suffix lands after the relabel. The comment about missing columns leaving cells null still applies. These rewrites index by enum value, so they touch the same cells as before as long as the values match.

A test should pin down that output is unchanged. A log with a group ending in "New ps_flags value: 0x00000000" and no empty-volume row should produce Fail labels and the "Reverting not found." alert. A group containing an empty volume should stop relabelling at that row. A timed-out code load should show "Fail", the elapsed time, and the "Exceeded codeload time." alert. Maintenance-mode detection should match the same events. A small assertion that `Columns.Position`, `VolumeID`, `Alerts` and `Reason` equal 0, 5, 8 and 10 would also guard the mapping.